Some local names in the SD card video code are misleading. The loop in the video count walks folders but calls each one "video". The load routine keeps its result in a flag called "b". The folder lookup takes a category but names it "id". I want these names to say what the values are, with no change in behaviour.

The property that logs "VideoCount" goes through folderList and adds up each folder's Items.Count, but the loop variable is named video. That makes it read as if it counts single videos. In OnLoadWork the flag "b" records whether the sync state ends up Loaded, and it is also the return value. Naming it isLoaded makes the Loaded/Failed branch and the return easier to follow. Find on the folder collection compares each folder's Category against a parameter named id, so category is the honest name.

This is only a rename. The locking, the syncVersion increment and the counting stay exactly as they are. The existing quirk that forces the flag to true before the branch, as its comment says, is a separate issue that still needs its own look. Renaming Find's parameter can break any caller that passes it as a named argument, so I should probably search for those. No new test is needed beyond the existing ones still passing.